When a template component is removed and re-added before saving, the save skips it and then deletes and disposes it, so the component is lost. Saving a template that has no header or footer also fails. Both cases should save correctly.

Right now the save loop over TemplateComponents skips any component that is also in deletedComponents. The loop after it then walks deletedComponents and calls Delete and Dispose on each one, unless header or footer still holds it. So a component that is removed and then re-added to the body is never saved, and it gets deleted and disposed while the template still uses it. I want the body to win. If a component is still in TemplateComponents, I take it out of deletedComponents and let it go through the normal Save and ResetIsChanged. That loop walks TemplateComponents, so removing items from deletedComponents inside it does not touch the collection being iterated.

The deletion loop also reads header.TemplateComponents and footer.TemplateComponents with no null check. That probably throws when a template has no header or footer. I will treat a missing header or footer as not holding the component. Tests should cover three things. A removed-then-re-added component is saved and not disposed. A truly deleted component is still deleted. Saving works with a null header, a null footer, or both.